Tapping a guest outside the shop does not work properly. The other guests keep spawning, because the creators that get switched off are the wrong component type. The door curtain the guest walks through is also never found. Tapping a guest should stop all spawning, leave only that guest, and let it walk in through the curtain.

Start only looks up the charactorCreator object, so doorCurtain is never set and stays empty. Any later use of it for the walk-in has nothing to refer to. When a Player-tagged guest is tapped, the code collects the creator scripts under charactorCreator and disables each one. It asks for charactorCreator components, but the spawners there are probably restaurantCharactorCreator, so nothing is found and spawning goes on. I'll ask GetComponentsInChildren for restaurantCharactorCreator instead.

I'll also look up "doorCurtain" by name in Start and keep its transform, the same way charactorCreator is found. Finding it by name returns null if the scene lacks that object, and taking its transform then throws, so every scene using this script needs a doorCurtain. I still need to check whether other scripts refer to the old creator type.

A test should build both objects, give charactorCreator a restaurantCharactorCreator child, and tap a Player guest. It should then check three things: the creator is disabled, the other guests are destroyed, and doorCurtain is set.